In the LeftRightButton script, the field that stores the steering wheel's starting rotation is named `Temp`. That name says nothing about what the field is for. Readers have to rely on a comment to work out that reset_g restores it. The field should have a name that states its purpose.

Right now Start copies SteeringWheel.transform.rotation into a private Quaternion called Temp. reset_g later writes that value back into the wheel's rotation. The comment in Start explains the purpose, but every other use of Temp reads like scratch storage, and that invites someone to reuse it for something else. I'm renaming it to StartRotation so the name carries the meaning the comment now carries. This is purely a rename. The field is private and not serialized, so Unity inspector data and other scripts shouldn't depend on it. I could also make it readonly-like or move the capture into Awake, but that would change behaviour. A rename is all this needs.

The only references are the declaration, the assignment in Start and the restore in reset_g, and all three have to change together. FixedUpdate doesn't touch Temp. I'll keep the existing comment, since it still explains why the value is captured. No behavioural test is needed beyond checking that reset_g still puts the wheel back to its rotation from Start.